The generated levels have four gaps against the real game. Towers can be built on the spawn and exit squares, which the game never allows. The example level's creeps are equally tough on every day, so a later day is no harder than the prologue. Both tutorials end with their last wave just as the tutorial hands over, so the player never plays on afterwards. The second tutorial does not announce its research wave. Fix all four: spawn and exit squares take no tower, each later day of the example level is harder, each tutorial leaves the level running after its last message, and the second tutorial announces the fifth wave as its research wave.

BuildLevel places walls through Obstacle, which always puts the box on ObstacleLayer, layer 10. The spawn square at column 0 of spawnRow and the exit at column 9 carry no collider at all. On map 2 the near exit at (3,0) has none either. Nothing tells the grid those squares are taken, so a tap there opens build mode like any other square. The game's code names layer 18 for grid colliders, the ones that mark squares no tower may go on. I'll give that layer a name, GridColliderLayer, next to ObstacleLayer and GroundLayer.

I could reuse Obstacle unchanged, but a box on the obstacle layer probably counts as a wall to the dynamic ground path. The path has to start and end on exactly these squares, so that would likely cut the route. Instead Obstacle takes a layer argument that defaults to ObstacleLayer. Existing callers keep their behaviour, and the spawn and exit squares get boxes on layer 18. The boxes go in before GroundPath is built, using the same spawnRow, so map 1's row 5 is covered as well as row 4. The third box is added only when map is 2. A test should tap (0,4) and (9,4) on the example level and check three things: build mode stays off, the guns category cannot be pressed, and resources stay at 100.

For difficulty, the spawn manager's regular settings have one m_waveScaling list and a single m_baseHpScaling of 1.0. I expect the manager picks an entry by day index, so one entry means every day looks the same. I still need to confirm how it indexes, and whether it clamps when the day runs past the array. For map 0 I'll use five factors, 1.0, 1.3, 1.6, 2.0 and 2.5, for the prologue and days 1 to 4. m_baseHpScaling becomes that array, and each wave scaling list keeps the wave-1 node at 0.1 multiplied by that day's factor. I build the lists with Array.ConvertAll so the two arrays cannot fall out of step. The tutorials keep a single 1.0 entry, so they don't change. To test this, play the example level on day 0 and on day 4 with the same two guns, run until the game ends, and expect fewer lives and a lower score on day 4.

The tutorials end too early because map 1 has exactly the five waves the tutorial walks through, and map 2 has five too. Once the last message closes, the level is already on its final wave. One more scout wave on each map, four scouts on the ground path, leaves a wave still to come at hand-over. The test should check three things at hand-over: the state is Spawning, m_currentWaveIndex is below the wave count, and after some running time the game reaches Ended with no errors. That only works if the extra wave is short enough to finish inside the run.

The second tutorial's messages speak of a research wave, but GameControl is never told how many trophy waves to use. I'll set m_numTrophyWaves to 1 on map 2 only. I still need to check that the game then picks the fifth wave, index 4, probably because the titan wave sits before it. The tutorial test should pin m_trophyWaveIndices to exactly that one index.

The summary comment above BuildLevel should also say that the example level's creeps grow tougher from day to day and that each tutorial has one wave beyond those it walks through. The layer comment should mention the grid colliders.